Two problems come up when a file is held open by another program. A file that is only being read elsewhere should still be keyed and grouped with its duplicates. A file that nobody may open should never be reported as a duplicate. Today comparison failures count files as equal, so unrelated files can be offered for deletion.

Right now the quick key reader opens each file with FileMode.Open alone. That asks for read-write access, so it fails on a file another program holds with FileShare.Read. The comparers fail the other way. CompareSource starts its result at true. CompareMDHASH does the same. A plug-in exception leaves same unchanged. So a file that throws on open is logged and then treated as identical to its partner. Two locked files with the same name and size would land in one group. I'll open for reading only, and default every comparison result to false so a logged error means "not the same". Closing streams on the error paths also matters, so that half-opened files are not left locked. Turning the defaults around seems better than adding a separate "unreadable" state, because the callers already read false as "no match".

The test should cover both sides. First, hold a.txt open with FileShare.Read and check that a.txt and b.txt still come back as one group under FindIdenticalSource. Second, lock two same-named files under FileShare.None and search with FindIdenticalNames together with FindIdenticalSource. No group should come back.